Hiding the star rating widget does not clear what is drawn on screen. The widget clears its own mesh, but the canvas renderer keeps the old geometry, so hidden stars stay visible. Hiding should leave the renderer with an empty mesh.

The star widget builds a mesh and hands it to its CanvasRenderer. The renderer probably keeps its own copy of that mesh rather than a reference. So when Hide() clears the widget's mesh and stops there, the renderer still holds the old vertices and the stars go on drawing. The fix is for Hide() to push the cleared mesh to the renderer, the same way the normal update path hands on a filled one. I would rather reuse that existing hand-off than add a second path, so there is one place where geometry reaches the renderer. I still need to check the other reset paths, such as SetMax followed by UpdateDisplay, to see whether they also leave stale geometry.

The test extends the existing star case. It reads the renderer's private m_Mesh field through reflection, because there is no public way to get at the renderer's copy. It first checks that, after a normal display, the mesh has vertices, so the check is known to see real geometry. It then calls Hide() and expects the vertices to be empty. That pins the behaviour users actually see, not just the state inside the widget.